The client calls that write a request file and wait for the clearing server's reply file can wait forever. If the server never answers, the caller's UI hangs with no error. A reply file left behind by an earlier call that gave up can also be read as the answer to the next request, so that request gets someone else's result. Each call should wait only a bounded time and accept only a reply written for its own request. Building a transaction request should not crash when an optional text field such as phone, CVV or customer name is null.

Today every request path saves the XML request to m_FullFileName and then waits for m_OutputFileName to show up. In three of these paths the wait is a plain while loop on File.Exists(m_OutputFileName) == false. It sleeps 500 ms and calls Application.DoEvents on each pass and has no exit condition, so a server that is down or stuck leaves the caller spinning forever. The transaction path already sets StartTime right after saving. I still need to check how it bounds its own wait and how it reads the reply once the wait ends.

The second problem is stale replies. Nothing clears the reply file before a new request is written. Once a bounded wait gives up, the server may still write its late answer. The next call would then find that file at once and treat it as its own reply. Adding a timeout alone would make this worse, because stale replies become a normal event rather than a rare one. So each path, the transaction path included, must remove any leftover reply before it saves its request. I'll use DeleteOutputFile for that. I need to confirm that it is quiet when the file is absent and does not throw if the file is locked.

For the bound I'll add one field, m_ResponseTimeOut, set to 30 seconds, and make each loop exit when the file appears or when DateTime.Now minus a local StartTime passes that limit. The limit check is <=, so the loop may run one extra 500 ms pass past the limit, which is fine. I'm keeping the existing Sleep/DoEvents style rather than switching to a FileSystemWatcher or async waits. The callers expect synchronous calls, and a watcher adds races with the server's write-then-rename pattern without fixing the stale-file problem. A field instead of a literal leaves room to make the limit settable later.

The code after each loop now runs even when no reply arrived. I have to check that each method then reports failure, through its return value or output parameters, rather than trying to load a missing file and throwing. Ideally every method handles this the same way.

While building the transaction XML, the code calls ToString() on PhoneNum, HolderID, CVV, exrtaData, customerName, customerAddress, ClubOnCardCode, CreditClubID and ApprovalNum. These are probably already strings, so ToString() adds nothing, and it throws when a caller passes null for an optional field. I'll pass the values straight through. I need to check that CreateElement copes with null, writing an empty element is what I want. The numeric and bool fields such as J, isPointsTrans, PointsSum and IsPresent keep their ToString() calls.

The tests need reshaping. The fake server should wait until the request is complete and no reply file remains before it answers. That ordering is what a client that clears old replies expects, and it lets several calls run in sequence against one folder. One test should leave a stale reply in place, make a call, and check that the result comes from the fresh answer. Another should call with no server running and check that the call returns within the bound instead of hanging. The test helper that wraps client calls with a time limit should now describe a guard against any hang, since DotNet11API itself no longer waits without bound.